Two things go wrong once a game runs for a while or the player buys a ship. The enemy wave interval keeps shrinking until it reaches zero, and then a wave spawns every frame. The wave size never reaches spawnMax. A bought ship can also destroy itself instead of the old ship when it happens to update first. Waves should always wait at least a second, wave sizes should include spawnMax, and a purchase should always keep the new ship.

In EnemyCreation, each reset sets SpawnRate to 10 minus num. Nothing bounds num, so once it reaches 10 the wait is zero or less, and a wave fires every frame. I clamp what gets subtracted with Mathf.Min(num, 9), which keeps the floor at one second while the shortening schedule stays the same up to that point. The spawn count comes from the integer Random.Range, whose upper bound is exclusive, so spawnMax is never drawn. Passing spawnMax + 1 fixes that, and the first-wave assertion has to widen to allow up to 3 enemies. For a test of the floor, I shrink timerMax so num climbs fast, run for a few seconds and check that SpawnRate sits just under 1.

In ShipControl, every ship writes itself into GameVariables.PlayerGO each Update, and any ship that sees _bool set destroys itself. If the newly bought ship runs first, it claims PlayerGO, sees the flag and deletes itself, and the old ship survives. So while _bool is pending, ships stop claiming PlayerGO, and only the ship that PlayerGO already points to (the one being replaced) reacts to the flag. The test moves the bought object to the front of Engine.objects and asserts that the one remaining ship has the bought ship's movespeed. The chooser side still needs a look to confirm it doesn't reassign PlayerGO itself.